In the liver pain state, the cast liver damage value is stored in a local called `num`. Readers have to trace it back to see what it means when checking the whine chance and the Mild/Average/Acute thresholds. Rename it so the code says what the value is, and keep behaviour identical.

Right now the complain branch casts `m_Alcoholism.LiverDamage` to an int and stores it in `num`. It then uses that value three times: once as the input to `m_cChanceToWhine.Evaluate`, and twice in the nested ternary that picks the "LiverPain_" suffix. That ternary gives Mild at 30 or below, Average from 31 to 60, and Acute above 60. The name gives no hint of any of this. I'm renaming it to `liverDamage`, which fits the descriptive names I'm giving the delta, heal-rate and days-left locals in the cold and pneumonia states.

This is a pure rename. The int cast, the comparisons (> 30 and > 60), the random range of 90 to 150, and the priority 3 all stay exactly as they are. I'm deliberately not reworking the ternary into if/else, so the change stays easy to review. Nothing else in the file refers to the local. A test, if one is written, should check the boundaries: damage of 30 gives Mild, 31 and 60 give Average, and 61 gives Acute.